Several methods in the internal Wi-Fi service wrapper store the awaited API result in a local variable only to return it on the next line. One of those variables is called `accessToken` even though it holds a raw HTTP response. This is needless noise and misleading naming. The wanted outcome is for these methods to return the awaited calls directly, with no change in behavior.

Several methods in this service follow the same pattern: inside a try block they await a `_wifiApi` call, assign the result to a local, and return that local. The catch for `ApiException` wraps each call. The locals add nothing. In the connect method the local is named `accessToken`, but the comment right above says the method returns the raw HTTP response and the caller has to check its status and read the content. So the name actively misleads. The fix is to return the awaited call directly in the connect, client-mode status, client-mode ping and AP-mode methods.

I keep the `await` and do not return the bare task. The `await` has to stay inside the try block, or the `ApiException` handlers would no longer see faults from the awaited call. That would change error behavior, which this cleanup must not do. The return types stay the same, so callers need no changes. No new test is really needed. Existing tests that check the returned values, and that `ApiException` is still handled, should keep passing unchanged.